Several test classes each repeat the same inline wait-and-close block for the registration dialog (Form10) that the unregistered copy shows after some jobs. Put this in one shared helper so the tests read clearly and any later fix happens in one place.

In OneClickTests, after clicking Button1 on Form6, the test passes a lambda to App.WaitFor. The lambda looks through Application.OpenForms for a Form10, closes it if one is there, and returns whether it found one. The same lambda appears word for word in RescueTests and DiskCleanerTests after the delete. It always means the same thing: wait for the registration dialog and dismiss it without answering. Because the code is copied, any change to how the dialog is found or closed would have to be made in every copy.

The App module already owns WaitFor, so I'll add a public function there, CloseRegistrationDialog, returning WaitFor's Boolean. Each call site then becomes Assert.True(App.CloseRegistrationDialog()). I keep the lambda's body unchanged: it still closes the first Form10 it finds, and a WaitFor timeout still gives False. The tests keep their meaning, so existing assertions like ExtF1 equal to 8 still check the result, and no new test is needed.